Running the generator through the automation interface, rather than the direct solution reader, breaks in several places. Writing the connector's Localizations.resx fails when the loc folder next to the generated sources does not exist yet. A referenced library's assets/loc folder is never found, so its localizations are skipped. The project output path is built from a Windows-style value that does not resolve on every host. Library reference placeholders never reach the PLC project file on disk. A full automation-interface run should generate and link the sources, write the resx, find library localizations and leave the references saved.

When the localizations are emitted, the resx path is built by combining SourceOutputDirectory with the literal "..\\..\\loc" and the file name. A FileStream is then opened with FileMode.Create straight away. That has two problems. The embedded backslashes only mean "go up two levels" where backslash is the separator. And nothing ensures the loc directory exists, so a fresh output tree makes the open throw. I'll combine the "..", "..", "loc" parts separately and normalise with Path.GetFullPath. Then I'll create the containing directory before opening the stream. The truncate-on-create behaviour stays as it is, so each run still replaces the previous entries.

The library discovery code has a plainer bug in both places that build a ControllerLibrary. It appends "..\\..\\..\\assets\\loc" to parentFolder.FullName by plain string concatenation. DirectoryInfo.FullName normally has no trailing separator, so the result glues ".." onto the last folder name. Directory.Exists then fails and LocalizationFolder is always null. I could add a separator by hand, but Path.Combine with separate segments fixes the join and the separator in one go. It also matches what I'm doing for the resx path.

The output path helper combines the project's FullPath with the active configuration's OutputPath. That property comes from the Visual Studio project, so it is probably a Windows-style relative path like bin\Debug\. I'd pass it through DirectSolution.ToLocalPath so it uses the local separator before combining. I still need to check that this helper handles a trailing separator and already-local input without harm, since callers on Windows must see no change.

When library references are added, the placeholders live only in the in-memory XAE project. Nothing writes them back, so the plcproj on disk never gains them unless someone saves by hand. At the end of each pass through the reference loop, before SaveLibraryCache, I'll save the system manager's VsProject. I'll use null-conditional access so a missing system manager or a project object that is not an EnvDTE.Project does nothing instead of throwing. Saving inside the loop rather than once after it writes the project once per reference.

Tests should drive the automation-interface path end to end against a copied sample. A run should produce the generated .cs files for each type and Compile links in the connector csproj. It should write Properties\Localizations.resx with a matching EmbeddedResource entry. When the connector is removed from the solution, the run should still generate sources and log that the connector is missing. A second test should cover the version, publish and install flow, checking that the PLC project version follows the connector's InformationalVersion. It should also check that the libraries land where a build would leave them.